Each time the fail panel opens, its store icon blinking speeds up. Reopening the panel starts a second blink loop on top of the old one, so the icon flickers erratically. It should blink at one steady rhythm no matter how many times the panel opens.

SetUI turns the store Image on and schedules a DOVirtual.DelayedCall of 0.5f that hides it. That call schedules another 0.5f delayed call, which calls SetUI again. The loop never ends, and nothing holds a handle to it. So each further call into SetUI, probably from the panel's show path, starts a new independent chain, and the chains fight over the same GameObject. I'll keep one Tween field that always points at whichever delayed call is pending. Both the outer and the inner DelayedCall assign to it, and SetUI kills it before it starts over. The recursive call also passes through that kill, but by then the tween that fires it has already completed, so killing it is harmless.

Another option is a guard flag that skips SetUI while a loop is running. That would tie restart behaviour to hidden state, so killing the old chain is simpler. One thing is still open: the chain keeps running after the panel hides or is destroyed. The guide script needs an OnDestroy kill for the same reason, and FailPanel probably wants one too. I should check its hide path. A test should open the panel several times and confirm the icon still toggles every 0.5 seconds.